The FenteVex view model project no longer builds against the current Domain and DataService code. PortalClientResourceManager is now a class whose members must be reached statically rather than a namespace. AuthenticationRepository's constructor parameter has been renamed. The view models need to compile again so the client can be built and run.

This view model imports PortalClientResourceManager as a namespace. Domain now exposes it as a class, so the plain using directive fails, and the nested resource members the file relies on are no longer reachable that way. The fix is a static using directive, which is the form other files in the project already use. That keeps existing calls that go through the class name working, and unqualified references such as SiEStringResource should resolve as well. I prefer this to fully qualifying every resource reference, because it keeps this file consistent with the rest of the project and keeps the change small.

The AuthenticationData factory method builds an AuthenticationRepository with the named argument client:. That constructor now calls this parameter authenticationWcfClient, so the named argument has to follow the rename. The value passed does not change: it is still ClientFactory.GetAuthenticationClient called with runtimeData and messageHandler. The sibling view models, repositories and state managers need the same using fix. I expect the project to build cleanly again, and I should confirm that authentication data is still created correctly at runtime.